Monthly archiving of weighing data does not work on SQLite. The old month's rows get copied into the backup table, but they stay in the live table, so nothing is ever cleared out. Old rows should move to the archive table and leave only current data behind.

For SQLite the backup builds a single CREATE TABLE … AS SELECT statement that copies the filtered rows into the backup table. The comment that follows says the rows are then deleted from the live table, and that step appears to depend on the affected-row count of the copy. SQLite reports no changes for CREATE TABLE … AS SELECT, so the count comes back zero and the old rows are probably never deleted. I keep the CREATE with the same field list so the column layout still matches the source, and add WHERE 1 = 0 so it creates an empty table. A separate INSERT … SELECT with the same date filter then fills it, and an INSERT does report its row count.

I still need to check that the executor runs both statements in one call. I also need to check that it returns the INSERT's count, and that the @0 month binding still applies to the filter. A test should insert one row dated two months back and one dated today, then run Maintenance.Backup. It should assert that only the current row stays in the live table and that the old row is in the month-suffixed backup table.